The field handlers in the advanced form's code all repeat the same boilerplate. Each one returns early when events are disabled, pushes its field into the register model, refreshes the register labels and sometimes the frequency fields, and reports any exception under its own handler name. There are about a dozen copies, plus per-output and per-PLL helpers that differ only in a number. This makes the file long and easy to get wrong when a handler is added or changed. I want that shared behaviour written once, with every handler behaving exactly as it does today.

Right now every change handler carries the same block. It checks eventsEnabled and returns if it is false. Inside a try it calls one or two t2r_ or register setters, then UpdateRegisterLabels, and for the fields that affect a frequency, updateFrequencyFields. The catch passes the exception to reportException with the handler's name and an empty string. Some handlers already route through small helpers. outDivChanged and fbdivChanged exist only to build the handler name from a number. outModeChanged and rangeChanged also add an extra call (validateOutField, or r2t_kvcoBand). The only things that really vary are the name, what is written to the registers, and whether frequencies refresh.

So I'll write one private helper that takes those three things: the name string, an Action for the register update, and a bool for the frequency refresh. It does the guard, the try, the label update, the optional frequency update and the report. A bool is the simplest choice here. I could split it into two helpers, one with the frequency refresh and one without, but that brings back the duplication I'm removing. I could also pass a second Action for the after-step, but only two variants exist. Where the register update is a single parameterless method I pass the method group directly, as with t2r_refOutMode, t2r_refDiv, t2r_refin, t2r_diffRefSel and t2r_chipId. Where it needs an argument or two statements I use a lambda or an anonymous delegate.

The order of calls has to match what each handler does now. In outModeChanged, t2r_outMode and validateOutField run before the labels and frequencies, so both go inside the Action. rangeChanged calls t2r_range then r2t_kvcoBand, then only the labels. That makes it frequencies=false, with both calls in the Action. The CMOS trim, cap trim and crystal gain handlers parse with Convert.ToInt32 inside the try. Putting the parse inside the lambda keeps a bad entry reported through reportException rather than thrown from the event. This only holds because the lambda runs inside the helper's try, so the helper must invoke it there.

outDivChanged and fbdivChanged become pointless once each Div and FB handler calls the helper with its own literal name. I'll delete both. The literal names must match what the helpers used to build, such as "textBox_Div3_TextChanged()" and "textBox_FB2_TextChanged()", so error reports read the same. outModeChanged and rangeChanged stay, because they still add calls and build their names from the number. They now just call the helper. The eventsEnabled guard now lives only in the helper. Nothing runs before it in any handler, so the behaviour while loading registers into the fields is unchanged.

Nothing else in the form needs to change for this. Other event handlers and their designer wiring keep their signatures. The application's startup no longer calls SetCompatibleTextRenderingDefault(false) before Application.Run. That is a separate cleanup and does not interact with these handlers, though it could change how text renders and is worth a quick visual check.

A test should pin down, for a few representative handlers, three things. With events disabled, the registers stay untouched and no report fires. With events enabled, the register model changes and the labels refresh, and the frequency fields refresh only for the handlers that did so before. A non-numeric trim value leads to a reportException call carrying the original handler name.